In the ribbon export tests, two tests build the per-row column dictionaries for the Data worksheet using the same long LINQ expression, copied verbatim. One test reads a combined export file and the other reads a per-sheet Data.xml. The helper that checks rows also spells out its parameter type with fully qualified generic names. This duplication is hard to read and easy to let drift. I want both tests to read the rows the same way, and the row-checking helper's signature to be readable. Test behaviour should stay as it is.

Today the single-file export test and the folder export test each take a Worksheet element (sheets[1] in one, the loaded Data.xml root in the other). Each one walks Rows → Row, takes every Column descendant, and builds a dictionary keyed by the column's name attribute with the column's text as the value. The two expressions are identical. AssertRows takes a System.Collections.Generic.List of System.Collections.Generic.Dictionary<string, string> because the file does not import that namespace. If the shape of the export changes, both copies have to be edited in step, and the long lines hide what each test is really checking.

I'll pull the expression into a private static helper that takes the worksheet XElement and returns List<Dictionary<string, string>>, with a short doc comment like the one on AssertRows. Both tests then pass their worksheet element to it. I'll add using System.Collections.Generic so the helper and AssertRows can use short type names. I'm keeping a helper that returns the rows rather than moving the parsing into AssertRows. That keeps AssertRows a pure check on already-parsed rows, and it leaves room for other tests to inspect rows without the fixed expectations.

The semantics must stay exactly the same. ToDictionary still throws if a row has two columns with the same name. A missing name attribute becomes a null key, which also throws. Keeping those failures loud is fine. Rows stay in document order because Elements yields them in document order and the list keeps it. No new tests are needed. The existing assertions on the "A" column sequence and the keys of the first row still pin the behaviour, and they should pass unchanged.